On the logo upload page, pressing the submit button after the login session has expired goes straight into the upload path without checking the session. The page also reports "上传成功" regardless of whether the database update actually changed anything. The upload should require a valid login, and success should only be reported when the update really took effect.

Right now btnSub_Click checks imgUpload.HasFile and starts building the file name right away. Part of that name is moAdmin.Id, and it also assigns LoginZalvetro.Logo. Nothing confirms that Session["LoginZalvetroUser"] or moAdmin still exists at that point. If the session has timed out, the handler will probably fail with a null reference instead of sending the user back to log in. I'll put a guard at the top of the handler. When the session entry or moAdmin is null, it writes the same style of script alert the page already uses ("您未登录或是您的登录超时!"), redirects to ../../reg.aspx, and returns. I'm doing the check inside the click handler, not only in Page_Load, because a postback after a timeout comes straight back into this handler.

The second problem is that UpdateZalvetroUserInfo's result is stored in an object and checked with obj != null. If the method returns an int affected-row count, a boxed int is never null, so the success branch always runs, even when zero rows change. I'll type the result as int and test obj > 0. I should check that the BLL method really returns int. Tests should cover an expired session redirecting without touching the file system, and an update that affects zero rows not showing the success alert.